Saving a user-defined PV simulation curve to a demo device does not deliver the curve. The demo path tells the device a file name to fetch, the same way a real device is told. A demo device cannot fetch over TFTP, so the curve never reaches it. The demo device should receive the curve's voltage and current points directly, so that the saved curve takes effect in demo mode.

OnSaveUserdefinedCurveCommand writes the curve to a text file through WriteUDCurveDataToTextFile. On a real device it then starts the TFTP server on the user-defined curve folder and sends the file name to fetch. For a demo device it currently writes the PvSimUserDefinedCurveSave command with newFileName, which still relies on a fetch. A demo device cannot fetch, so the file name is useless to it and the curve never arrives. The right input for a demo device is the data itself. The command set already has PvSimUserdefinedCurveVoltageData and PvSimUserdefinedCurveCurrentData, so I send the points with those instead of inventing another path.

I build each payload by joining PvSimUserdefinedGraphParamsCollection with commas, one list of Voltage values and one of Current values. I format every number with InvariantCulture so a comma decimal separator cannot split one number in two. Both lists come from the same collection in the same order, so the voltage and current pairs stay aligned. The text file is still written first, and the real-device branch does not change. I update the method summary to describe the demo case. A test against the demo device should check that after a save, reading the user-defined curve back gives the same voltage and current values in order. It should use a culture with comma decimals so the invariant formatting is tested too.